The marshalling helpers for generic lists and arrays test `VariantArg.Kind` against bare integers. Kind 0 means an existing managed object, kind 2 a Python list and kind 3 a Python sequence. The meaning lives only in comments, and those comments vary from file to file. The checks should say what each kind means by name, so readers do not have to decode magic numbers. This would also keep the many near-identical helpers consistent, and future edits to the kind codes less likely to miss one. Behaviour must not change.

In this list helper there are three places that read `Kind` as a raw number. Two are in the slice-assignment paths: kind 0 means the handle's Target is the source object itself, and anything else is an `ISiApiStruct` wrapper whose Target gets unwrapped. The third is the conversion that returns a `List<StepFoundedItem>`. There, kind 0 is cast from `GenericMarshaler.ToObjInstance`, 2 goes to `CreateListFromPyList`, 3 goes to `CreateListFromPySequence`, and anything else throws `ArgumentOutOfRangeException`. The array helpers for `Surface`, `ushort`, `string`, `Color` and the others follow the same pattern. Only the comments explain the numbers.

I'll compare against named members of a kind enumeration instead: `VariantKind.Object` for 0, `VariantKind.PyList` for 2 and `VariantKind.PySequence` for 3. I'll use them consistently in every helper that touches `Kind`, including the ones not shown here, which also need a look. Local constants in each file were an option, but they would copy the same definitions dozens of times.

Whether this compiles without casts depends on how `VariantArg.Kind` is declared, so that needs checking. If it is still an integer field, the enum comparisons won't compile. If it becomes the enum type, the native layout must stay the same width so marshalling doesn't shift. The numeric values must match exactly. Value 1 is never tested directly, and should keep falling into the non-object branch of the slice paths and the throw branch of the conversions. The existing exception types (`ArgumentOutOfRangeException`, `NotSupportedException`, `NotImplementedException`) stay as they are in each helper.

A test should call the conversion with kinds 0, 2 and 3. It should check that kind 0 returns the same instance, and that 2 and 3 produce fresh copies. It should also check that an unknown kind still throws, and that slice assignment from an `ISiApiStruct`-wrapped source still unwraps.